The first-letter pinyin routine is hard to read. Its character array is called `bl`, which says nothing, and its byte buffer starts as a two-byte array that the loop replaces straight away. Please tidy this up so a reader can follow it. Behaviour must not change at all: ASCII, out-of-zone and unlisted characters still pass through unchanged.

At present the routine converts `str` into a char array called `bl`. For each character it gets the bytes from `_encoding`. A single-byte character is appended as it is. Otherwise the zone is taken as the lead byte minus 160, and a character outside 16 to 87 is appended unchanged. The rest are looked up in the `chineseFirstSpell` rows, and the first row whose second column contains the character supplies its letter. A character that no row lists is kept. The buffer `tmpBytes` starts as `new byte[2]`, but every pass of the loop overwrites it with the result of `GetBytes`, so that first allocation is never read.

I plan a pure rename. `bl` becomes `chars`, and `tmpBytes` is declared without an initializer. I am not making larger changes such as calling `GetBytes` on a char directly or reworking the lookup. The comparisons and the `found` fallback need to stay exactly as they are, and this is meant to be a readability pass only. Every use of `bl[i]` has to change, including the three pass-through appends and the `IndexOf` call. The same cleanup is being applied to `SubStrByByte`. A test should fix the current output for a mixed string of ASCII, in-zone characters that appear in the table, and characters that pass through unchanged. The output must be the same before and after the rename.